The item-link CSV import has two problems. A row with an empty dealer end conversion column can silently pick up the value from a previous row. And when an import fails partway, one of the two database connections can stay open. Each row should be parsed on its own, and both connections should always be released.

In the row loop, dblDealerEndConversion is set only when column 5 of the current row is non-empty. It is never reset, so a blank cell leaves the previous row's number in place and that number flows into the rest of the row's processing. I want a blank cell to mean 0. So I reset the variable to 0 just before the IsNullOrEmpty check, next to where UnitFromVolume is already set per row. Every row then starts from the same baseline.

The finally block closes only conn. The import also uses con, which looks like it is closed only on the normal path. An exception would leave it open. I add the same State == Open guard for con in the finally block. The other ItemLinkCSV finally blocks get the same treatment, so this one should match them. The guard prevents closing con twice when the normal path has already closed it. A test should import a row with a conversion value followed by a row with a blank one, and check that the second row uses 0. A second test should force an exception mid-import and check that con ends up closed.